The fiscal middleware cannot run on a Unix-like host. It builds its Export and Import folder paths by joining strings with backslashes. Outside Windows a backslash is an ordinary filename character, not a separator. So instead of nested Export/UID and Import/UID directories, the service creates and reads oddly named single entries, never sees the import queue and writes results to the wrong place. These paths should resolve to the same nested folders on every platform the service runs on. The middleware's data source also needs to accept the from/to date range that data sources now carry.

Today every path in the middleware is a string concatenation: FiscalMiddleWarePath, then "\Export\" or "\Import\", then the UID, then a trailing backslash. The work loop does this when it makes sure the export folder exists, deletes the consumed import file and writes either the invoiceNumber-named result or the requestId_error result. CheckFolders does it when creating both folders, and GetDataSource does it when listing "*.json" in the import folder. On Windows this works. On Linux or macOS, a call like Directory.Exists on "base\Export\UID\" looks for one entry with backslashes in its name. CreateDirectory then makes that entry, and GetFiles lists it rather than the real Import/UID tree. Files dropped into the real import folder are never picked up.

The simplest fix that works on both platforms is to use forward slashes in those literals. Windows path APIs accept "/" as an alternate separator, and on Unix it is the only separator, so "base/Export/UID/" lands in the same place on both. I considered Path.Combine, and it is arguably cleaner. But the surrounding code and the related classes all use inline concatenation: AppConfiguration with its appconfig.json path, AuditWorker's Audit folder and InvoiceBackupWorker's backup folder. Those are getting the same separator swap, so I keep the style uniform and the change mechanical. Every occurrence in this class has to change together. If I miss one, the folder being created and the folder being read would differ on Unix.

There are edge cases I am not fixing. If FiscalMiddleWarePath itself is configured with backslashes, or ends in a separator, the result either still breaks on Unix or gets a doubled slash. A doubled slash is tolerated on both platforms, but a backslash-laden configured path is a configuration matter. IO.Path.GetFileName is still applied to requestId and invoiceNumber. On Unix it splits only on "/", so a requestId containing backslashes would keep them in the filename, unlike on Windows. That behaviour stays as it is; I am only noting the difference.

Separately, the generic IServiceDataSource(Of T) contract now declares From and [To] DateTime properties, probably so date-bounded sources like AuditWorkerSource can be driven through the interface. The nested data source here implements IServiceDataSource(Of Dynamic.ExpandoObject), so it will not compile until it declares both. I add them as plain auto-properties, with [To] bracketed because To is a keyword. The middleware does not filter by them yet. They only satisfy the contract, and the file-based queue keeps working off the import folder.

The other files carry matching changes: the configuration file path, the audit package path and the backup path move to forward slashes, and AuditWorker gains explicit Implements clauses for the new IServiceWorker interfaces. Elsewhere in the project there may be other backslash path literals that nothing in this change touches. Those still need a look.

A test should run on a non-Windows host and pin down several things. CheckFolders creates Export/UID and Import/UID as real nested directories under the configured base. A .json placed in Import/UID is returned by GetDataSource. After a successful fiscalization, the import file is gone and Export/UID holds invoiceNumber.json; on failure it holds requestId_error.json. The same run on Windows should produce the identical layout. A trivial check should confirm that From and [To] round-trip through the interface.